If a player leaves a run while the music is fading into a new road theme's track (for example pausing, then going to the main menu), the title screen can end up with silent or missing music. The title music should always play at normal volume after returning to the menu.

When the game state becomes startMenu, onGameStateChanged stops the audio, loads the "title" clip and plays it. It leaves _isFadingOutMusic and _isFadingInMusic as they were, though. A theme change probably fades the current track out and then fades the next in. If the player reaches the title mid-fade, the fade-out can keep running against the title clip, and the volume it took is never given back. onGameFinishedDistance has a similar gap: it stops the audio but leaves the fade-out flag set.

In the startMenu branch I end the fade-out and turn on the fade-in. The fade-in only restores the volume the fade-out removed, so this is harmless when no fade was running. I don't reset the volume directly, because that would bypass the fade logic. In onGameFinishedDistance, clearing _isFadingOutMusic is enough. A test should start a run, play until roadThemesIndex reaches 1, pause and resume, tap MainMenu, wait, and then check that the clip is "title" and is playing.